In the expeditions bundle bank popup, the staggered entrance animation and the scroll fix do not reliably cover all bundle entries. The popup builds its list of views right after asking the bundle sections to initialize. By then the entries, which are probably loaded asynchronously, may not exist yet, so some or all of them never animate. The popup should wait until both the full bundles section and the simple bundles section have finished creating their entries. Only then should it animate every entry and fix the scroll position, so the popup opens consistently.

Right now the refresh path stops any running `_animator`. It then calls `BundlesView.Initialize(model.Bundles)` and `SimpleBundlesView.Initialize(model.SimpleBundles)` and reads `Instances` from both right away. It casts those instances to `ViewBase`, starts the `Animate` coroutine on them and starts `ScrollFix`. Since `Initialize` is probably asynchronous, `Instances` can be empty or incomplete at that point. `Animate` walks whatever partial list it gets, and later entries appear without animating. I should confirm in the view classes that `Initialize` really returns something awaitable that yields GameObjects.

The codebase already has an `AsyncAwait<GameObject>` helper. My plan is to add both `Initialize` results to one instance of it. I move the existing block into its `Ready` callback and then call `Await()`. That way the view list and the `Animate` coroutine only start after both sections report ready. The alternative of polling `Instances` in a coroutine until it looks complete is fragile, because there is no clear signal for "done". The helper joins both loads into one callback. It is also less code than nesting two separate completion handlers. I leave the trailing unconditional `StartCoroutine(ScrollFix())` in place. The callback starts its own `ScrollFix` after loading, so the scroll gets fixed both immediately and once the content exists.

The `Views` alias becomes awkward inside a lambda-heavy class that also references `Models`. It can also collide with other `Views` names, so I rename it to `ExpeditionsViews` and update every use, including the `Animate` signature. One edge case: if the popup refreshes again before `Ready` fires, the earlier callback may still start an animator. That would overwrite `_animator`, so this path still needs a look. A test should check that `Animate` receives every instance from both sections after the loads finish, and that it also works when one section is empty.